Each entry in the release notes loop is built inline: the header with version and title, the divider, the note text, the trailing version label and the expander. That makes the loop long and hard to read next to the rest of the window code, which is being reorganised into smaller named pieces. Building one release note card should be its own readable unit. The updates page must look and behave exactly as before, with the newest note still expanded first and the count and latest-version labels unchanged.

Today the loop over `entries` does everything inline for each note. It builds a header stack with spacing 12 that holds the version at 16 and the title at 17. It builds a body stack with a 1-pixel divider, the note text at 13 with a line height of 23, and the version again at 11. It wraps header and body in an `Expander` that is open only when `index==0`, then hands that to `Card` and appends it to `list`. The JSON reads are mixed into all of this, so the card's shape and the data extraction sit on top of each other.

I'll pull the card building into a private method on `MainWindow`. It takes the version, title, note text and index as plain strings and an int, and returns the `Border` from `Card`. The loop keeps reading `version`, `title` and `content` from the `JsonElement`, with the same `?? ""` fallbacks, and passes them in. I'm passing plain values rather than the `JsonElement` so the card doesn't depend on the JSON shape.

I'm passing `index` itself rather than a precomputed bool, which keeps the call close to today's code. The "only the first is expanded" comment moves along with the `Expander`. Everything after the loop stays as it is: the count text, the `latest` label taken from `entries[0]`, and the empty-list message.

This is purely structural, so what a test should pin down is equality with the current output. The newest entry, and only that one, starts expanded. Each card shows the version twice and the title once, in the same sizes and colours. A null title or content still renders as an empty string. With no entries, the list shows the "Henüz güncelleme notu yok." text and `latest` is cleared.